The invoice query form's code is hard to read and easy to get wrong. The "all statuses" option is the hard-coded number 4, repeated in the field default and in both places that build the SendFlag condition. Nothing ties that number to the last combo box entry. There is also noise: redundant casts around `this`, substring lengths written as sums like 7-5, a throwaway local in the column-click sort, and a comment that calls the combo box a ListBox. I want this tidied so the intent is clear, with no change to the queries built, the date checks or the dialogs shown.

At present the form keeps the selected status in `sendFlag`, which defaults to 4. `InitData` selects the last combo item, index 4. Both query-building blocks use `sendFlag>=0 && sendFlag<4` to add "SendFlag=" followed by the index. They use `sendFlag==4` to add "SendFlag>=0" instead. When the index is -1, neither branch adds a status condition. The number 4 therefore does two jobs: it is the index of the last combo entry, and it is the marker meaning "every status". Nothing in the code says so, and the same literal appears five times.

I will replace those literals with the named `All` value. That gives one place that carries the meaning, and the comparisons then read as intent. I still need to check that `All` is defined on this class as a constant equal to 4. The field initialiser uses it, and `sendFlag<All` has to give the same bounds as before. Otherwise indexes 0 to 3 would stop mapping to "SendFlag=n", or index 4 would stop mapping to "SendFlag>=0". Deriving the value from `comboBox1.Items.Count-1` at each use would also work. But it can't serve as a field default, and it would make the query logic depend on the control's state. A fixed name fits better.

The remaining edits are mechanical, and each must keep behaviour identical. Every `MessageBox.Show((System.Windows.Forms.Form)this, …)` loses its cast. The class is already the form, so the call still binds to the owner-window overload, and the captions and texts stay unchanged. In `checkDateStart` and `checkDateEnd`, the second argument to `Substring` is a length. So `4-0`, `7-5` and `10-8` become 4, 2 and 2, which pick out the same year, month and day from a "yyyy-mm-dd" string. The "0000-00-00" placeholder still skips the parsing. A string shorter than ten characters behaves exactly as it does now, because the offsets and lengths do not change. In `lvResult_ColumnClik`, `changeStatus` is always true, so XOR-ing with the literal `true` toggles the sort flag the same way. `e.Column<=0` still returns early, so `e.Column-1` never goes negative. The `(object)this` cast in `MemberwiseClone` is redundant as well.

One comment in `InitData` calls the control a ListBox, but it is `comboBox1` in DropDownList style. I'll correct the wording so the note about the index never being -1 is not misleading. I'm leaving the comment in the query method that mentions indexes 0–3 and 4 as it is. It still describes the behaviour accurately.

I won't touch the duplicated query-building code in the two methods, or the string concatenation of `sendFlag` into SQL. Restructuring either one would go beyond a cleanup whose promise is "no behaviour change".

To test this, I'd set the combo to each index from 0 through 4, and to -1, and assert on the resulting `temp` filter. Indexes 0 to 3 should give "SendFlag=n". Index 4 should give "SendFlag>=0". Index -1 should give no status clause. Each case should be checked both with and without an invoice number, to cover the " AND " joining. I'd also check the date validators on a valid date, "0000-00-00", a year not starting with 2, and a month or day of "00". Finally, two clicks on a column should return its sort direction to where it started.